In the account management forms, reading the conversion dictionaries out of a source account file fails. Opening the element dictionary or the numeric item dictionary from the packed file does not produce a usable XML file, so the form cannot load the conversion information or the auxiliary item mappings. Instead the user gets an error message. The form should open the same archives that the application itself writes and read all three dictionary lookups from them. Until it does, converting or bringing in an existing account set from a file does not work for anyone.

There are three places that call Raltetec.AppUtilities.IO.ZipfileMan.ExtractZip on Sourcefile. Two of them pull data\T_FMCVDICELEMENT.xml and one pulls data\T_FMCVDICNUMITEM.xml. Each extracts into the fm_temp folder under Application.StartupPath and then calls ReadXml on the resulting path. All three pass the literal "<ZIP_PASSWORD>" as the archive password. That string does not match the password the archives are written with, so nothing usable lands in fm_temp and the follow-up ReadXml cannot succeed. The numeric item path then throws, and Load catches that and shows the message. The two element paths fail as well, though the one that reads the auxiliary mappings checks for a table with rows rather than throwing.

The fix is to pass "LANDANEX" at all three sites. The other archive handling in the project probably uses that same value, but I still need to check the backup writer to confirm it. I considered pulling the value into one shared constant, since the three calls are otherwise identical. For now I'm keeping the edit to the argument itself, which leaves the control flow, the temp folder and the file names untouched. Because all three calls share the fixed fm_temp folder, each extraction overwrites the previous one. That is already the intended behaviour per the existing comment, and nothing about it changes here.

Other places that open these archives should get the same look. The backup and recovery services in the account export/import code need to agree on the password with this form, or a file written by one won't open in the other. A test should run a real round trip: back up an account set to a .fm file, then read it again through the same extraction path and assert that the dictionary tables come back with rows. The nearby tests for backup and recovery probably give a good base for that.